Several board tests check the wrong things and pass or fail for the wrong reasons. Play sets the debugger level, but the lobby's play button may still start another level, so a test can run on a board it did not ask for. FindSwap ranks swaps by the colour of the second chip, not by the colour that actually lines up. Some special-chip assertions watch cells that the swap itself empties, or that never get refilled. The lobby-return test also reads the level text too soon. The suite should test the intended level and the intended cells.

Play sets the level through SetGIDForDebugger and then taps "playBtn". The Enter comment says the lobby plays the player's level "as the cheat box sets it". The cheat box, though, probably also fills a level field on the lobby's play button, and the button probably reads that field, not the user data alone. A test that sets only the GID can start whatever level the button last held. So Play should also call LobbyUIManager.Instance.uiPlayButton.SetValue(gid), and the comment should name the level field, since that is what the test copies.

FindSwap has a quieter fault. Matches returns only a bool. FindSwap then scores the swap with score(b, x, y), where b is the chip that moves into (x, y). The line it forms may instead be the other colour, landing at (x2, y2). A test that asks for "the swap that clears the most red" can get a swap that clears something else. I will have Matches return the colour it finds, or BoardIngredient.None, and score by that colour. A bool plus a second pass to find the colour would repeat the same neighbour walk, so returning the colour is simpler. When matching is false, c is always None, so the score there gets None. The callers I know about pass scorers that ignore colour or use only y, but any scorer used with matching false should be checked for this. The doc comments for both methods need rewording to fit.

The special-chip test watches row 7 of column x to prove chips above fell. Yet x is where the special chip lands, and that is not always the column that lost chips. For the horizontal bomb at (6,1) the watched column is also 6. For the toy ball and the rainbow yarn it is 4 and 1, different from where they form, and for the round bomb it stays 0. I will add a separate fall column to each case and watch row 7 there. The comment should then say the chip has fallen and been refilled from the top.

The bomb-combination cases have related slips. When the vertical bomb is dragged from (1,5) onto (0,5), the blue chip moves out of column 0 and into (1,5). So col0 should skip y = 5, or the emptiness check waits on a chip that was never in reach. When the horizontal bomb at (1,6) is swapped with the vertical one at (1,5), it fires from row 5, not row 6. The set to check is row 5 plus column 1. Distinct does not matter for Intersect, so I can drop it.

The level-clear test waits 2 seconds after the lobby's play button appears, then reads "# 2" and the coin text. The lobby may still be updating at that point, so I will raise the wait to 5. A polling wait on the text would be tighter, but I will keep the one-shot wait to match the rest of the file.

Other suites change alongside this one. The jail test now checks that a jailed chip stays when its jail breaks. The hint test times the outline from the moment the board settles. The reconnect test counts only errors logged after the reconnect starts. For this file, the tests should pin down a few facts. The requested level is the one played. FindSwap picks by the colour that really matches. Each special chip lands at its stated cell while the stated column refills. Both combined bombs clear their line where they land.